The instrument software no longer builds against the current shared enum definitions. Step-status, volume, sequence-status, tab view-type and top-nav button members are still referenced under names that the enums appear to have renamed. The references need to point at the current members, with unchanged behaviour, so that finished steps still report completion and the default flow controller keeps the same reservoir volume.

In this step base class, the code publishes a StepChangedEvent with StepStatusTypes.Finished in two places. One uses GroupId and the other an explicit id, both after an early-return guard. The fallback branch also builds a FlowController from VolumeTypes.ml6.GetTrueVolumeML(). Those member names probably no longer exist in the current enums, which now use StepStatusTypes.Complete and VolumeTypes.Canister6L. The same kind of drift shows up elsewhere: SequenceStatus Queued, Complete and Aborted become Queue, Completed and Canceled. Closable becomes TabItem, InstrumentAutoLeakChk and InstrumentMethod become LeakCheck and Method, and a transfer-line volume becomes _3600. The fix is a straight rename of each reference. I don't want shims or casts to integer values, because ordinal mapping would silently break if the enum order changed.

The real risk is meaning, not compilation. I need to check that Canister6L resolves to the same true volume in mL that ml6 did, so flow calculations don't shift. Complete in StepStatusTypes should still be treated as the terminal "done" state by step-status subscribers. StepStatusTypes and SequenceStatus are different enums, so Complete here and Completed for sequences are not a typo to harmonise. A test should check that both completion paths publish Complete with the right id. It should also check that the default FlowController volume equals the previous value.